The professional-course course-planning menu still references the old Galmelio-prefixed namespaces. It imports GalmelioMais.Core.Web, GalmelioMais.Core.Web.Extensions.UI and GalmelioProfissionalDAL.DALDTOs, and it calls GalmelioProfissionalDAL.DAL.UtilService.Arredonda by its full name to fill the accumulated planned-hours boxes. The supporting projects are being renamed to the Inovar prefix, and the related professional-course screens are moving at the same time. Once that happens, this control will no longer compile. It needs to point at the Inovar namespaces. Its behaviour must stay the same: the same rounding to two places and the same displayed totals.

MenuPlanificacaoCursoProfissional inherits UserControlBase and imports three namespaces under the Galmelio prefix. Where it fills the "Acumulado horas previstas curso" boxes, it writes each of the nine cumulative values into its text box. The boxes run from txt1PAno1 through txt3PAno3, and the values are h1_a1_S through h3_a3_S. Each value goes through GalmelioProfissionalDAL.DAL.UtilService.Arredonda with 2 decimal places, and the method is called by its fully qualified name rather than through an import. After that the control calls CalculaHorasEmFalta.

The need is purely a rename. The core web library, the professional DAL and the services are being moved from Galmelio to Inovar, and the other professional screens are switching their imports at the same time. That includes the discipline editor, JDisciplinaProfissional and the MISI parameter form. If this control keeps the old names, the solution probably won't build once the old assemblies or namespaces are gone.

I could add Imports InovarProfissionalDAL.DAL and shorten the nine calls to UtilService.Arredonda. I'd rather keep the fully qualified form and only change the prefix. A shortened name might clash with other UtilService types. The MISI form, for example, uses InovarServices.EnsinoBasico.UtilService, so a similar clash is plausible here. Keeping the qualified name also keeps this a mechanical rename with no chance of resolving to a different overload. The order of the imports stays as it is, and so do the rounding argument and the order in which the boxes are filled.

Beyond this file, every remaining Galmelio reference in the project still needs a look. That includes the designer partial of this class, other fully qualified uses of GalmelioServices, GalmelioDal or GalmelioMais, and anything like the LandaRia constants namespace, which JDisciplinaProfissional is moving to InovarAlunos. Project references and assembly names probably have to follow as well.

For testing, the key check is that the solution compiles with no Galmelio namespace left. Opening the planning menu for a course should show the same nine rounded totals as before, and the missing-hours calculation should run unchanged.